The seeding helper in TorteRex.ScoringEngine.ViewModel.Helpers refers to its round and heat-seeding enums as a bare `Enums.RoundType` and `Enums.HeatSeedingType` in the private methods that build EventSeedingViewModel lists. These are the methods that seed from prior-event final results, from active series standings, and from online registration date. Several namespaces in the solution have an `Enums` child, so that short name depends on which imports and aliases happen to be in scope. The build should resolve these parameter types to the ScoringEngine model enums every time, and seeding behaviour must stay exactly as it is.

Today the three private generators take `Enums.RoundType` and `Enums.HeatSeedingType` parameters. The compiler resolves `Enums` by walking out from TorteRex.ScoringEngine.ViewModel.Helpers through the enclosing namespaces and then through the usings. The solution has more than one `Enums` namespace. I can name TorteRex.TimingEngine.Enums, TorteRex.Broadcasting.Objects.Enums and the new TorteRex.Reporting.Objects.Enums, and there is probably a ViewModel-level `Enums` as well, since a `TimerStateType` alias pointed at one. Which one wins is therefore fragile. At the same time, usings and aliases are being reshuffled across several ViewModel files: `Session` and `RaceBoardEntryResult` aliases are dropped, and `Track`, `Race`, `Event` and similar aliases are added. Under that churn the bare name can silently bind somewhere else or become ambiguous.

I could add a `using` alias for each enum at the top of the file, but that only moves the fragility into the import block, and the imports are exactly what is changing right now. The narrower fix is to write `Model.Enums.RoundType` and `Model.Enums.HeatSeedingType` in the three signatures. Since the file lives under TorteRex.ScoringEngine, `Model` resolves to TorteRex.ScoringEngine.Model without any new import. The method bodies and callers stay untouched. Callers pass values of the same types, so no call sites need editing, assuming they already use the model enums. I still need to check that assumption.

I also want to look at whether other places in this file use bare `Enums.` in the bodies or in public wrappers, and qualify those the same way for consistency. A behaviour test should confirm that seeding from prior-event results, from series standings and from registration date produces the same ordering as before. Above all, the solution has to compile cleanly with the reworked usings.